The washer setting names for BD series devices are stored in mixed case, but param.cgi reports its keys in lower case. Every caller has to remember to lower-case a name before looking it up, and a lookup that forgets finds nothing. The names should match the device's keys exactly as reported.

Today the washer constants are "Enabled", "WasherOnDelay", "WiperOnDelay" and "WashingDuration". The comment on WasherRoot already notes that param.cgi keys are lower-cased. The parser therefore builds each key as WasherRoot plus "." plus the constant's ToLower(). If any code path skips that step, ContainsKey fails and the parse returns null. One option is to make the table comparison case-insensitive, but the table is built elsewhere. It is simpler and more honest to store the constants exactly as the device reports them.

So I'll lower-case all four constants and drop the ToLower() calls in the parser for the wiper-on-delay and washing-duration keys. The other lookups in that parser, and any code that writes these settings back, probably also use the constants. They still need a look. A leftover ToLower() is harmless but redundant, and a writer may have relied on the old casing. A test should feed a table whose keys are "root.washer.*" in lower case and check that every value parses. It should also check that a missing key still yields null.